The hardware-configuration HTTP client services (the AssaAbloy controllers and doors, the DCD sites and RCDs, and others like them) refer to shared logging, HTTP and helper types through the short prefix `Common.`. Inside their deeply nested `GalleLin.Ultra.Services.HttpClient...` namespaces, that prefix no longer reliably binds to the shared `GalleLin.Common` library. The project then fails to build, or could bind to the wrong types. These references should point unambiguously at the shared library, with no change to runtime behaviour, logging output or the web-service calls.

Right now `Controllers` declares its `logger` and `client` fields and its constructor parameters as `Common.Interfaces.ILoggerAdapter<Controllers>` and `Common.Interfaces.IHttpClient`. Every method logs through `Common.Helpers.GetFullName(this)`, both on entry with `LogInformation` and in the catch block with `LogError`. The class lives in `GalleLin.Ultra.Services.HttpClient.HardwareConfiguration.AssaAbloy`. The intent is clearly to reach `GalleLin.Common`. The same pattern repeats in `Doors`, `Sites`, `RCDs` and probably in the other service classes in this area.

The cause is how C# resolves a partially qualified name. For `Common.Interfaces`, the compiler searches outward through the enclosing namespaces. It tries `...AssaAbloy.Common`, then `...HardwareConfiguration.Common`, then `...HttpClient.Common`, `...Services.Common` and `GalleLin.Ultra.Common`, and only then `GalleLin.Common`. The first namespace called `Common` that it finds wins. It does not go on looking just because `Interfaces` or `Helpers` is missing there. So any `Common` namespace at one of those inner levels hides the real one and breaks these references. That is probably what is happening now. I still need to check exactly which namespace is doing the hiding, but the fix does not depend on that.

I will write out `GalleLin.Common.Interfaces...` and `GalleLin.Common.Helpers...` in full at every use. I considered `global::GalleLin.Common`, which is the strongest form. It is noisier, though, and `GalleLin.Common` already resolves correctly from inside `GalleLin.Ultra...`, unless some inner level has a namespace called `GalleLin`, which would be odd. A using alias at the top of each file would also work, but it adds a new name that readers have to look up, and it differs from how the rest of these classes are written. Renaming the namespace that causes the clash would touch far more code than this. Spelling out the name in full keeps each use clear on its own and is easy to apply the same way across all the sibling services.

The `ClientCommon.WebServiceModels...` references stay as they are. `ClientCommon` is a different identifier, so it is not caught by the lookup problem. The URLs, the timeout argument of 100, the `OperationCanceledException` rethrow paths and the `CheckForDelete` string post-processing all stay the same. Only the way the types are named changes. The other classes in the same namespaces, `Doors`, `Sites`, `RCDs` and whatever else uses the short `Common.` form, need the same treatment, or the build will still fail in those files. After that I should search the project for any remaining bare `Common.` prefixes.

There is little runtime behaviour to test, because the types bound to should be exactly the ones intended all along. The main check is that the solution compiles cleanly. Beyond that, the dependency-injection container should still resolve these services with the same `ILoggerAdapter<T>` and `IHttpClient` registrations. It is also worth confirming that log entries still start with the name from `GetFullName`, so that log output looks the same as before.